Two problems need fixing. The device-status poll can mistake a reply left over from an earlier poll for a fresh one, so ethhata may be cleared even though the device never answered. Separately, the IP strings built from textBox20 and from the grid come out with no dot between the first and second octets, so addresses are malformed and comparisons against them fail.

The poll fills ethtx9, then calls no(4), which sends it and reads the reply into bytes1. Only a reply whose first byte is 49 clears ethhata. If the poll gets no reply, bytes1 still holds whatever the previous poll left there. A stale 49 then passes the check and clears the error flag wrongly. Setting bytes1[0] to 0 just before no(4) is enough, because the check only looks at that first byte. I don't need to clear the whole buffer or rework no() to report failure, and that keeps the change local. I should still check probably other readers of bytes1 to make sure none of them depends on the old content surviving.

In the IP parsing, cihaz_ip (from textBox20) and ip_sonuc (from dataGridView2 column 0) gather the first octet character by character. The index is then stepped past the separator, but the dot is never appended before the second-octet loop starts. I'll append "." at that point in both places. A test should check that a typed address and the same address in the grid build identical dotted strings, and that a poll with no reply leaves ethhata set.